The master table update and indicative-open data types live in the request-data namespace, even though they describe what the price feed delivers. Code that only reads these updates has to depend on request plumbing. They should sit with the other feed data, with no change in behaviour.

This file turns master table and price data into market quotes. It already imports QPAdapter.Data, and it also imports QPAdapter.Request.Data, probably only for the update types it reads. Those types are being redefined in QPAdapter.Data: a common MTUpdateBase with "not set" sentinels, plus session and contract updates and an indicative-open record. This file therefore no longer needs the request-data import. It does need QUAREVIA.Framework.Domain.Data, probably for DayOffsetType or MtClearField, and QUAREVIA.Framework.Domain.DataContract, probably for QUAREVIAEpoch.INVALID_TIME, because the body now refers to them directly.

I could leave type aliases in the old namespace, but moving the types cleanly keeps one place for them. Request building for the session goes through a separate extension on ISessionManager.

Every other user of the old namespace also has to switch its imports; I still need to look for them. A test should pin down the sentinel defaults, such as PriceNotSet and TradingDate being invalid. It should also confirm that the quotes built here come out unchanged.